The setters for the gap and the bin boost both take a parameter named `clr`. That name suggests a colour and tells a reader nothing about the value or its unit. Give each parameter a name that states what it carries and in what unit, so callers and maintainers do not misread it.

Right now SetGap(int clr) assigns the value straight to Gap, turns playMode off and raises an alert showing the value. SetBinBoost(int clr) divides by 10f into BinBoost, and a comment there says the menu passes tenths. The name `clr` probably comes from copying a colour setter nearby. It hides the unit, and the tenths scaling in particular is easy to get wrong when the only hint is a comment. I'm renaming the parameters to gapBytes and tenths. That "bytes" is the unit of Gap is my reading, and it is worth confirming against how Gap is used elsewhere.

This is a rename only. Nothing else in the method bodies changes, including the alert strings and the division. Callers pass arguments by position, so they should be unaffected. I should still check for any named-argument calls like `clr:`, because those would break. There is no behaviour change to test, so a build that compiles cleanly is the real check.